The global state class no longer compiles against the rules-configuration host type enum. Its Wall, Roof and Floor members are now written in mixed case, but the method that sets FRAME_HOST_TYPE still uses the all-caps names. The class also carries a pile of using directives it no longer needs, and some of them probably point at namespaces that have moved. Separately, the static tool flag should be called IsRalvolixTool instead of IsRockwoolTool. The goal is a clean build and the same host-to-frame mapping as before.

Today the method that takes the rules-configuration HostType runs a series of independent if checks. WALL maps to FrameHostType.WallFrame, ROOF to RoofFrame, FLOOR to FloorFrame, and Truss to TrussFrame. Each check runs, but the enum values are distinct, so at most one assignment fires. Any host type not in the list leaves FRAME_HOST_TYPE as it was. The all-caps names are what break now. The enum in EltaTo.Revit.Extentions.InsertElements.ByCategory.RulesConfiguration probably spells these members Wall, Roof and Floor, which matches how Truss is already written. So the fix is to use the new member names and nothing else. I keep the mapping and its structure exactly as they are, including the fully qualified enum path and the way an unlisted type is passed over.

I considered adding aliases or a switch with a default branch. I decided against both. A default branch would change what happens to unlisted types, which currently leave the field untouched. Aliases would only keep the stale spelling alive. Renaming the references is the smallest change that restores the build.

The using block has the same problem. Several namespaces are imported but no longer used: the Revit extensions Extensions namespace, Frames, Guids, AbstractFrames, Managers.Helpers, ProfileData.Profile, ViewModels.Generals, Utilities.Pair, and the two UI view namespaces for frame settings and assembly settings. Some of them may have moved, and that would make the file fail even apart from the enum. I remove only the ones the file does not use and keep the rest, such as DataClasses, Parameters, Selection and the Revit DB namespaces. This matches the pruning going on in neighbouring files, where unused imports are dropped too. One example is the part-configuration tab, which now compares FRAME_HOST_TYPE against Classes.DataClasses.FrameHostType.WallFrame, so FRAME_HOST_TYPE is a FrameHostType.

The flag rename from IsRockwoolTool to IsRalvolixTool keeps its default of false. CommonSettingFolderName and WPT stay as they are. The flag is a public static field, so every reader and writer elsewhere in the solution has to move to the new name in the same step, or the build breaks again. I still need to search for IsRockwoolTool across the projects, including any XAML bindings or reflection by name, because those would fail silently rather than at compile time.

A test should pin the mapping. Passing Wall, Roof, Floor and Truss should set WallFrame, RoofFrame, FloorFrame and TrussFrame in turn. A host type outside those four should leave whatever FRAME_HOST_TYPE held before the call. Another check should confirm that IsRalvolixTool starts out false.